When the Routing tab has several listeners selected and one of them is a different kind of device, with other streams and clusters, the channel matrix is just empty and nothing says why. Users need a short text in place of the matrix that explains the listeners differ.

Today the Resources class exposes routing-matrix strings such as Routing_Matrix_DifferentStreams and the latency button hints, each one a static property over ResourceManager.GetString. There is nothing for the case where the selected listeners differ in their stream and cluster layout, so the view has no text to show and the matrix is simply left blank. I am adding Routing_Matrix_DifferentCapabilities in alphabetical order next to DifferentStreams, following the same null-forgiving GetString pattern. The .resx entry, with its translations if there are any, and the view binding that shows the text in place of the matrix also need a look, because this property by itself returns nothing useful.

The Routing tab test should first expand Main Ch, then add "Amp Rack B" to the xe_Listeners selection. It should then wait for a visible TextBlock whose text equals this resource. Comparing against the resource and not a literal string keeps the test stable if the wording changes.